The default-data block in SiteDesignerBuilder that seeds the "Axis" folder and its filters uses names that mislead. The ID of a filter is kept in a variable called `manufacture`. The second folder and filter are called `folder1`, `filter1` and `manufacture1`, which says nothing about their role. Anyone reading or changing this seeding code has to work out by hand which object is which and how the paths nest. I want these locals renamed so they describe what they hold. The generated data and its behaviour must stay exactly the same.

This part of SiteDesignerBuilder seeds siteDesignerData.Children with several entries. One is a "Filter" child whose path is the project id, then `uniqueId`, then a fresh "DA-" GUID. Its Start and End are "Axis" and Days is 124. Next is an "Axis" folder. It is system-defined and reuses the `schedule` id as both its path segment and its Id. Last is a second filter nested under that folder, with Start "Bosch", End "Pelco" and Days 127. Each filter's GUID string goes into its Path and also into its Id.

The trouble is naming only. The GUID holder is called `manufacture`, which suggests a manufacturer and not a filter identifier. The numeric suffixes in `folder1`, `filter1` and `manufacture1` mean the reader must trace Path entries to see that the folder is the Axis folder and the second filter lives under it. The existing comment already explains this nesting in words, which shows the names themselves are not doing that job.

My plan is to rename `manufacture` to `filterId`, `folder1` to `axisFolder`, `filter1` to `axisFilter` and `manufacture1` to `axisFilterId`. I will update the comment so it mentions `axisFilter` and not `filter1`. I am keeping the first `filter` as it is, since pairing it with `filterId` reads well. I thought about pulling the repeated property setup into a helper that builds a filter child. That would shrink the block, but it is a behavioural refactor with its own risk, and the need here is readability only. So I am leaving the structure alone. Object initializers are also tempting, but they would mean reordering assignments such as Type and Path, and I would rather not mix that into a rename.

I need to be careful that every use of each variable changes together. `filterId` appears both in Path.Add and as the Id, and `axisFilterId` does the same. If I miss one, the code would either fail to compile or, worse, point the wrong GUID at the wrong child. The `schedule` variable is still shared by the folder's Path, the folder's Id and the filter's Path, and it must stay unchanged so the nesting is kept. The literal strings, Days values, EntityVersion 13, Locked and SystemDefined flags, and the order of Children.Add calls all stay exactly as they are.

These are method-local variables, so nothing outside this method can refer to them and no other file needs changes. The serialized output will not change at all, because property names on Child are untouched.

Any test should check that the produced data is unchanged. That means asserting that the Axis folder's Id equals its second path segment, and that the nested filter's path is the project id, then the folder's Id, then the filter's own Id. It should also check that each filter's Id matches the last segment of its Path, and that both generated ids start with "DA-" and are different from each other. Checking the Start, End and Days values of both filters would catch any accidental swap made while renaming.